When the master data XML is parsed, each book's Notebook entries are ignored, so the app has no per-book list of notebooks. That means it doesn't know their names, versions, availability status or in-app purchase identifiers. Notebooks declared under a book should be loaded along with it. Then the app can show them, hide them or offer them for download based on the data.

Right now the parse loop builds each book, adds it to m_sBooks and moves on. Any Notebook child nodes are never read. I'll iterate bookNode's "./Notebook" children and build a Notebook per node. The prefix attribute is required. The name falls back to the prefix when it is missing. Version defaults to 0, and if the value is unparseable int.TryParse also leaves 0. The optional status attribute maps "Available" to Download, "Unavailable" to Unavailable and "Hidden" to Hidden. A missing status or any other value, including "Built-in", is left alone, so the build state is whatever the Notebook constructor sets. I need to check that default. An optional inAppID is stored on m_inAppID.

The list goes into m_sNotebooks keyed by bookPrefix. A book with no notebooks therefore gets an empty list, not a missing key, so callers can index without a guard. Because assignment overwrites, a book parsed twice doesn't accumulate duplicates. I still need to confirm that m_sNotebooks is declared and initialised, and that Notebook exposes this constructor and a NotebookBuildState enum with these members. Tests should pin down the defaults for missing name, version and status, the status mapping, capture of inAppID, and the empty-list case.